The client update tests are unreliable. Each one grabs a loopback port by briefly opening and closing a TCP listener, then starts an HTTP listener on that port. If another process takes the port in between, the test fails for reasons unrelated to updates. The hash-mismatch test is also weak: it checks a hard-coded updates path that may never have been written, so it can pass even if nothing was removed. I want the update check, download, refusal and cleanup covered as one flow that proves the rejected installer is actually deleted, and that tolerates a lost port.

Today the class starts its fixture in the constructor, so xUnit builds it once per test. The constructor opens a TcpListener on port 0 to find a free port, stops it, adds that address as an HttpListener prefix and starts the listener. It then fires off Serve, saves Settings with an UpdateFeed pointing at release.json, and puts the installer bytes in the file map. Dispose closes the listener. Feed takes a version and the bytes to hash. The first test offers 0.3.1 and then 0.3.2. The second offers 0.4.0 with the hash of other bytes and expects a CryptographicException. It then asserts that a file under Settings.Folder/updates named CoastalClientSetup.exe does not exist.

The first weakness is the port. HttpListener cannot take port 0, so the free-port probe has a gap between probe.Stop and listener.Start. If another process binds the port in that gap, Start throws HttpListenerException and the test fails for reasons unrelated to updates. Two tests each building a listener doubles that chance. I'll put the probe and Start in a static Listen helper that loops. It catches HttpListenerException only while the attempt count is below 5, closes the failed listener and tries a fresh port. On the last attempt the exception escapes so a real problem still shows. Listen returns the listener and the address, and the test disposes the listener with using instead of the class implementing IDisposable.

The second weakness is the removal assertion. It names a path the test assumes Download uses. If the test runs alone, or Download writes somewhere else, that file never existed and the assertion passes trivially. To make it mean something, the test needs a successful download first. Then it can check that the very path Download returned is gone after the refused one. So I'll merge the two tests into one flow. Offer 0.3.1 and expect null. Offer 0.3.2 and expect version and notes. Download, and compare the bytes to the installer. Then swap the served installer for different bytes while keeping the feed's hash, expect CryptographicException, and assert that the returned path no longer exists. This way the feed is correct and the served file is wrong, the situation the hash exists to catch. Feed then only needs the version, so it becomes a local function hashing the one installer. The served files and installer move into locals too. Serve becomes static and takes the listener and the file map.

Because everything now lives in one method, the class no longer needs instance state. The listener's lifetime is also the test's: the using disposes it when the test ends, while Serve is still looping on it. That should be acceptable, though Serve probably faults on the closed listener, and that task is discarded.

Settings.Save writes into Settings.Folder. The class stays in the "Minecraft data" collection, and the collection's fixture now creates that folder and checks the XDG variables before any test runs. Before, the folder was only created when something touched MinecraftData.Root, and this class never did. So the fixture change probably matters here as well, and I should confirm that Settings.Folder resolves under the XDG config folder.

The test should pin down four things. An equal or older version is not offered. A newer one carries its version and notes. A good download returns exactly the served bytes. A hash mismatch throws CryptographicException and leaves no file at the path the good download returned.